The invitation-code window still uses the old HTTP and UI managers. It calls CHttpManager to check an invite code and to submit the updated profile, and it calls CUIManager to open the "ActivateTip" confirmation. The rest of the user-centre code is moving to the newer request and window managers, so this window is out of step with its neighbours. That includes the profile widget that opens this window. The invite-code flow should keep working exactly as it does now: validate the code, save the profile with it, show the activation tip in the mid layer, and close. It should just run through the same stack as everything else.

Right now ACodeWindow does its network and window work through the old singletons. CheckCode hands inputcode.text to CHttpManager.instance.GetValidInviteCode, with ResolverInviteCodeJson as the callback. The submit path sends the whole temporary profile back through CHttpManager.instance.UpdateUserInfo, putting the code in the invitation slot, and ResolverJson receives the reply. After a successful update it stores the user in CUserInfoManager, resets m_TempUserInfo, notifies listener 1002, opens "ActivateTip" on CUIManager's MidWindow layer, and cancels. Elsewhere, CUserInfoWidget and ModifyUserName are being moved to Singleton<PostMgr>.GetInst() and MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI. So this window is the odd one out, and it gets opened from a widget that already uses UIMgr.

The fix I want is a straight swap of call sites, with no change to behaviour. PostMgr.UpdateUserInfo gets exactly the same 21 arguments in the same order, still with the fixed "cn" and the two string.Empty slots. I'll swap the call site as it is rather than reorder anything, because the other call sites depend on that positional order. GetValidInviteCode should keep its (code, callback) shape. I still need to confirm that PostMgr actually exposes GetValidInviteCode and UpdateUserInfo with these signatures. The widget already calls GetValidTeacherInviteCode, which is a different method, so that doesn't settle it. For the tip window I'll use UILAYER.MID, which matches the old MidWindow layer and is also the layer the widget uses to open ACodeWindow itself.

To test this, checking an invite code should still route its reply into ResolverInviteCodeJson. The update request should carry the typed code in the invitation position along with the unchanged profile fields, and it should hit the same endpoint as before. PostMgr's URL rewriting may redirect it to HttpBaseUrl, which is worth checking. On success, "ActivateTip" should appear in the mid layer and the window should close.